When doECP is off, attached documents keep their source file names in the destination folder. Two different documents that share a name therefore collide, and the second is silently lost while the first copy stays. Each distinct document should survive with its own file. Identical files should still be stored once.

With doECP false, fileName is the last segment of the link path. The .sig is copied only if dest has no file of that name yet. The comment notes that the target itself is never overwritten, so a second document with the same name keeps the first copy. That reuse is intended when several parts point at the same document, but it is wrong when the content differs. Always prefixing would break the dedup, and overwriting would lose the first document. So I check whether dest already holds a file of that name whose bytes differ from link. If it does, I prefix fileName with docid and an underscore.

Comparing whole byte arrays with SequenceEqual needs System.Linq and reads both files into memory. That is probably acceptable for these attachments. The .sig and main-file copies then use the adjusted name, and the sibling builders get the same check and updated comments. A test should cover three cases. Identical same-named files yield one copy. Different content yields a docid-prefixed second file with its .sig. doECP true is unaffected.